The smart-form designer view no longer builds. The shared enums it switches on have been renamed: the designer user types, the list view types, and others across the app. The Windows and WinPhone platform constants it compares against are also no longer usable. Separately, the "add task type" palette that the designer opens is created in edit mode, although it is meant for adding elements. The view should compile against the current names and keep its per-platform and per-user-type behaviour. The add palette should be created in add mode so it behaves as an add palette rather than a second editor.

Today the view branches on `Device.RuntimePlatform` in three places. It attaches a property-changed handler on iOS, Windows, WinPhone and UWP. It caps the visible visual elements at 0 on WinPhone and at `int.MaxValue` on Windows and UWP. It adds the device-info toolbar item on WinPhone and Windows. The Windows and WinPhone comparisons go through `Device.Windows` and `Device.WinPhone`, which the Xamarin.Forms version in use probably no longer offers, so these case labels break the build. The same view also switches on `SmartFormDesignerUserType.FrontEnd`/`BackEnd` and `ListViewType.MultiSelectInline`. Those members have been renamed in the shared model, matching the renames I am making elsewhere: `NavigationMessageType.SmartForms`, `GoBack`, `MessageToken.Navigation`, `GpsMode.Active`, `OS.UWP`.

For the platforms, I keep the behaviour and swap the missing constants for the literal strings "Windows" and "WinPhone". iOS and UWP stay on `Device.iOS` and `Device.UWP`. I avoid inventing a local constants class, because the sibling task-type view needs the same substitution and literals keep both views consistent with minimal churn. The literal values must match what `RuntimePlatform` actually reports on those clients; otherwise those branches silently stop matching. The fall-through grouping is unchanged: WinPhone returns 0, while Windows and UWP share `int.MaxValue`.

The user-type rename maps one to one. FrontEnd becomes `Basic` and still gets the reorder and show-in-reports toggles. BackEnd becomes `Advanced` and still gets Edit. I update the comment to say basic and advanced users so it does not describe names that no longer exist. `ListViewType.MultiSelectInline` becomes `MultiSelect` and must still produce `ListBoxVisualElementMultiSelectInlineEditView`. `MultiSelectFlow` and `Standard` are untouched.

The behavioural fix is in the lazily built `_addTaskTypeViewModel`. It calls `CreateTaskType` with `Constants.AddTaskTypeXmlId` and the current task type's `XmlId`, but passes `DesignerMode.Edit`. The palette exists to add elements, so it should be created with `DesignerMode.Add`. Whatever the model service does differently per mode probably explains palette quirks such as showing edit affordances. The surrounding comment about a fresh palette having no current step still holds. I also need to check the sibling task-type view. It needs the same platform literal changes, `ProcessDelayedAction` called positionally because the parameter names changed, the unused usings dropped, and `CanChain`/`CanBind` referenced through `TaskTypeEditViewModel`. The navigation host and startup code need the renamed message types and tokens too.

Tests should pin down several things. The add palette view model is created in `DesignerMode.Add` and keyed to the parent's `XmlId`. `Basic` users get exactly the reorder and report toggles, and `Advanced` users get only Edit. A `MultiSelect` list element resolves to the inline multi-select view. On a simulated "WinPhone" runtime the element maximum is 0, and on "Windows" it is `int.MaxValue`.